Loading an Excel XML spreadsheet fails when a row has more cells than there are header columns, or when a cell's ss:Index points past the last header. The loader should ignore such extra cells and keep reading, not crash on a spreadsheet with stray data.

While reading a row, the loader walks the cells and keys each one by headers[pos]. When a cell carries ss:Index, it pads currentRowData with empty ExcelCell entries until pos reaches that index minus one. Neither the padding loop nor the later code checks pos against headers.Count. So an index beyond the header row, or simply more cells than headers, makes headers[pos] go out of range and the whole load fails.

I'll stop the padding loop at headers.Count as well as at cellsLeftToFill. Right after it, if pos has reached headers.Count, I break out of the cell loop, since there is no column for this cell or any after it. I could skip just the one cell instead, but every later cell sits at a higher position and would fail the same check, so breaking is simpler. Tests should cover a row with one cell too many, and a row whose ss:Index jumps past the last header. Both should load without error, and each should keep exactly the header columns with the right values.